When a player's name contains a space, their leaderboard row is drawn wrongly. The row is split on spaces for drawing, so the second word of the name lands in the time column and every later value shifts one column to the right. Names with spaces should stay in one column so the time, level and score line up under their headings.

The leaderboard screen builds each row as one string of the form rank, name, scoretime, maxlevel and score, separated by spaces, and the drawing code later splits that string on spaces to place the columns. A name like "b***** x" becomes two tokens, so every value after it moves one column right. The same formatting is used in two places: the loop over leaderboard_list, and the fallback row numbered 1000 that shows the player's own data from GetLeaderboadDataRaw when they are not on the list. Both need the fix.

I could change how rows are split, or store rows as separate fields. That would touch the drawing code and LeaderboardRows, which the title text and the row colours rely on. It is simpler to draw each space in the name as '_' at formatting time, which keeps the name one token. The stored user name keeps its real space, and only what is shown changes. A test should submit a name with a space, check that the saved UserName keeps the space, and check that the first row starts with "1. b*****_x ".